On Android, the Twitter, social gaming and Vungle services are turned off in the startup setup because their managers have no real backend there. The game should use real Twitter login and posting, Google Play or GameCircle social gaming, and Vungle video ads on Android.

Today the Program setup gives TWManager, SocialGamingManager and VGLManager Android configs with disabled = true. A disabled config makes SocialGamingManager fall back to DummySocialGaming. The non-disabled branches in all three managers currently throw NotImplementedException("services"), so disabling them is the only thing keeping startup from crashing. Once the managers build real Android systems (a Twitter wrapper, GameCircle or Google Play selected by AndroidUtils.isAmazonBuild, and a Vungle wrapper), I can turn these services on in setup. TWManager needs consumerKey and consumerSecret, and VGLManager needs appId, so I pass placeholder "key", "secret" and "app" values, the same way the CB and FAA configs already do.

SocialGamingManager no longer checks for a null android config, so it needs an actual config object here; an empty SocialGamingManager.Config() is enough. Its disabled flag probably defaults to false, but I should confirm that. A test should check that Awake on Android adds a non-dummy system for each manager and passes the configured values to Init without throwing.